When a team-one creature dies and the others shift down to fill its slot, the creature now in that slot plays its actions, such as drinking a potion, on the wrong model. Each creature should animate as itself after the shift, so the battle shows what actually happens.

On a death, the shifting loop in BattleManager moves each later entry down by one index. It does this for teamRow, stats, initial_stats and turnbeast, and for the enemy side it does the same with enemyRow, enemystats, initial_enemystats and turnbeast_Team2. The per-slot animation node arrays, weebeastsAnimNodes and enemiesAnimNodes, are not shifted. So the slot's stats belong to the creature that moved in, while its animation node still points at the model of whoever was there before. The stats come out right, but the potion animation plays on the wrong creature, or on a dead one. The fix I'd pick is to shift both node arrays inside the same loops, next to the other parallel arrays, and not rebuild them afterwards. That keeps every per-slot array changing together in one place.

I'd make the matching change on the enemy side too, even though the failing case is on team one. It's worth checking whether any other per-slot array is also left out of the shift. The existing test already checks that the avatar in slot 1 gets the potion's stat effects. It should also assert that the "Potion" animation plays on weebeasts[1]'s own Animation component.